The boost blur ramp in MainGame is hard to read. When boosting up or down, the code adjusts the active camera's RadialBlur strength with a long self-referencing assignment that repeats the full component lookup and cast on both sides. It should be tidied into a more readable form, with the same ramping behaviour and the same clamping.

Right now, in the isBoostingUp branch, I set activeCam from camArr[activeCamNum] and then write blurStrength as the same GetComponent(typeof(RadialBlur)) cast plus 0.2f. The isBoostingDown branch does the same thing but subtracts 0.2f. Each of those lines spells out the whole lookup twice just to change a field by a fixed step. That doubles the length of the line and hides what it actually does. The clamp that follows stays as it is: above 25 it is set back to 25 in the up branch, and the down branch checks for less than 0.

Using compound assignment (+= and -=) on the same expression makes the intent obvious. Because blurStrength is a field or property on the component reference, the result is the same as before. I considered caching the RadialBlur component in a local, but that would touch the clamp lines too, so for now I'm limiting this to the two arithmetic lines. If anything is tested, it should only confirm that blur still rises and falls by 0.2 per step and is still clamped.